Over a remote (TCP) connection, a Modbus command sent through `IOAPI.doModbusCmd` should go out with its CRC appended to the request bytes. A reply whose CRC does not match its contents should be rejected with `ErrorCode.CRCError`, never taken as good data. The remote path's current tests only cover timeouts, so these two rules are not pinned down. A regression in either would silently corrupt readings from remote modules.

The current remote tests point a `CIO` at a listener that has been stopped. They only check that `doDCONCmd` and `doModbusCmd` return `ErrorCode.TimeOut`. Nothing yet checks what bytes actually go onto the wire, or what happens when a reply does arrive but is damaged. I want one test that covers both. It needs a small fake module: a `TcpListener` on loopback port 0, so no fixed port is assumed, with a background thread that accepts one client. The thread reads the eight-byte request into a shared buffer and answers with a short reply whose last two bytes are deliberately wrong. It then sleeps 200 ms before disposing the client. Without that pause the connection could drop before the reply is read, and the call would probably fail with a different error than the CRC one.

The test sets `isRemote`, `remoteHost` and `remotePort` on the `CIO` from the listener's endpoint. It calls `doModbusCmd` with the six-byte read command 1, 1, 0, 0, 0, 4 and a length of 6, and asserts `CRCError`. Only after `module.Join()` and `listener.Stop()` does it compare the captured request with the command followed by 0x3d, 0xc9. Joining first makes sure the buffer is fully written and visible. A single `Read` could in principle return fewer than eight bytes, but on loopback that is unlikely enough to accept. The fake module needs `Thread`, so the file also needs `System.Threading`.